The U key shortcut that unlocks every campaign map on the battle window has no test coverage. An end-to-end check is needed so a regression is caught when the debug/cheat flow changes: maps should start locked and show unlocked after pressing U.

The integration test drives the game through taps and already covers the HUD, the debug panel and the clan search requests. Nothing yet exercises the battle window's map list or the U key that unlocks every campaign map. To reach that window the player needs troops, so I first tap the console command "tutorial getunits", then HeadUpDisplay.OnAttackButtonClick. Map entries probably appear a little later, so I wait with RunUntil until "BattleMapElement#Map3" can be found through Host.Taps and its lockIcon is active. That confirms the map starts locked and the check is not trivially true.

After tapping "key U", I assert that Map3's lock icon is hidden. I also check Map50 so that maps further down the list are unlocked, not only the near ones. Then I close the window with BattleWindowManager.CloseWindow so the "Delete all & restart" section that follows starts from the same state it did before.